The generic field indexer on the recipe record declares a local variable named MCRecipeField, which has the same name as the MCRecipeField type. This makes the getter and setter confusing to read and fragile to maintain. Clean this up with no change in behaviour.

The indexer takes a general field and checks whether it is an MCRecipeField. If it is not, it throws an InvalidCastException whose message names the actual type. If it is, it casts the field into a local that is also called MCRecipeField and forwards to the strongly typed indexer, this[MCRecipeField]. The getter and setter both do this. Because the local shadows the type name, a reader has to stop and work out which identifier refers to the type and which to the variable. Any later edit that uses the type inside that scope could also end up resolving to the variable.

Renaming the local would fix the shadowing. But the local exists only to be passed on once, so it is simpler to cast inline in the call to the typed indexer, in both the getter and the setter. The type check and the exception message stay as they are, so behaviour does not change. Other files are not being touched, but they probably have the same shadowing pattern, which I should check. A test only needs to confirm that a valid MCRecipeField still reads and writes through the general indexer, and that a wrong field type still throws InvalidCastException.